The BER encoder classes in this file do not answer to the short member names their callers use on IBerValueEncoder and IBerUniversalEncoder. Both encoders should work through those interfaces, so that choice and sequence elements can hand their values to them and encoding works end to end.

Today the value encoder in this file exposes EncodeList, EncodeElement, EncodeInt and EncodeString, and the universal encoder exposes Encode(object). Callers, though, reach these objects through IBerValueEncoder (b for lists, the c overloads for elements, ints and strings) and through IBerUniversalEncoder (f). Nothing maps those interface members onto the existing methods. The other encoders, decoders and choice types need the same bridge, and the text printer is probably another IBerValueEncoder.

I could rename the existing methods to b, c and f. That would obscure the readable names, and other code probably still calls them. So I add explicit interface implementations that each forward to the matching method and return its result unchanged. The three c overloads differ only by the type of the first parameter (IElement, int or string), so overload resolution picks the right one. A test should run a list, a nested element, an int and a string through the interface and check that each returns the same result as the direct call.